Across the app, several places spell out fully qualified type names like PageCaptureStudio.Core.Models.CaptureMode or System.Windows.Controls.UserControl. These names are already in scope, so the long forms only add noise. We want them shortened so the code reads cleanly, with no change in behaviour.

In HomeViewModel, the NewAutomatic, NewManual and NewTimed commands each pass PageCaptureStudio.Core.Models.CaptureMode.* to _navigation.Navigate("Wizard", ...). That namespace is probably imported already, so the short CaptureMode name should resolve. I need to confirm the import exists and that no other CaptureMode type in scope would make the name ambiguous. The same kind of cleanup applies elsewhere. The view code-behind files have using System.Windows.Controls yet spell out UserControl in full. App writes out TrayService with its namespace. CaptureWizardViewModel writes System.Threading.Tasks.Task in full.

I'm choosing plain short names over using-aliases because the types are already imported and an alias would just add indirection. Two small tidy-ups go along with it: UpdateService sets UpdateAvailable to latest > current directly, and BuildSettings returns its initializer directly. Neither should change behaviour. The build is the main guard here. A test only needs to confirm that the three Home commands still navigate to "Wizard" with the right mode.